The task-data model still uses the old generic unit and sensor-type names, while the rest of the mapping now uses specific ones. This file should follow the same conventions so that it builds and treats grain moisture and unknown units the same way as everything else.

The sensor code looks for a dry-matter sensor use. It then looks for an existing sensor whose type is `SensorType.Moisture` (held in a variable oddly named `density`). If dry matter is present and no moisture sensor is found, it creates a custom `GrainMoisture` sensor through `TaskDataHelper.IsoRepository`. Separately, the product-rate-units lookup falls back to `Units.None` when the device element is not in `_functionMap`. The other mappings now use specific members such as `Units.Kg`, `Units.Per` and `Units.rpm`, and they use `Units.UNKNOWN` and `SensorType.UNKNOWN` where they used to use `None`. So the generic names probably no longer exist. I am switching the moisture check to `SensorType.GrainMoisture`, because that matches the custom sensor this code creates. I am also switching the fallback to `Units.UNKNOWN`, rather than inventing a separate "no units" value.

Tests should check three cases. With dry matter alone, a grain moisture sensor is created. With dry matter and an existing grain moisture sensor, no duplicate is created. For an element that is not in the function map, the product-rate units come back as `Units.UNKNOWN`. Callers that compare against the old `None` fallback still need a look.